The test classes for the Estadísticas screen each keep their own copy of the same steps: open it from the menu, pick a report, answer its dialogs, press Aceptar and close it. The arqueo tests should use one shared way of doing this, so a fix to that flow applies everywhere.

Today `Arqueo` in ArqueoTests does all of this inline inside `EnInterfaz`. It builds the `Caratula`, registers a `Responder` callback that casts the form to `frmEstadisticas`, checks the radio button from `elegir`, queues `respuestas`, clicks `btnAceptar` and closes the form, and then clicks `EstadísticasToolStripMenuItem`. InformesTests and EstadisticasTests carry near-copies of the same flow, and UtilidadesTests had its own private `Informe` doing the same. These copies have already drifted. The InformesTests and EstadisticasTests versions call `Application.RaiseIdle` after the menu click, and this one does not. I am making the helper in UtilidadesTests `Friend Shared` so every class can reach it: an `Estadisticas(accion)` that opens, acts and closes, and a picker that takes `elegir` plus the dialog answers.

Arqueo then becomes a single call that passes `elegir` and `respuestas` through. It still records `inicio` before the call and returns it, so the tests that compare timestamps keep working. One thing to check: the shared path raises idle, which the old arqueo path did not. The arqueo tests should still see the same messages and rows. Passing `ParamArray` straight through should keep the order of the answers.